The contact card has several gaps. The second and third e-mail buttons do nothing when clicked. Opening a person from the person list on a contact card shows a new tab with only the name in its title and no details filled in. The payment-type box never shows a contact's stored payment type. The current contact card and its older version also each repeat the same list, search and tab code. The card should behave like the older version: all buttons work, opened persons show their data, and the stored payment type appears.

Today `Kontakt` inherits straight from `DockContent`. `ButKontaktEmail2_Click` and `ButKontaktEmail3_Click` have no `Handles` clause, so nothing calls them. The handler that opens the selected `DataPersonen` row sets the title and calls `Show` on the new `Kontakt`, but never asks it to load anything, so the tab stays empty. The fill code sets `ComboBox_Zahlart.SelectedValue = reader("SB2")`. The new `Kontakt_Load` fills that box with plain strings ordered by `ID_Zahlart`, with no data source, and its comment says SB2 holds an index, which is how `Rechnung_Beleg` reads it. `SelectedValue` therefore cannot select anything, and `SelectedIndex` is the matching setter.

Both `Kontakt` and `Kontakt_alt` declare the same grids, tabs and search controls. So I am moving them and `ID_Kontakt` into a `MustInherit Kontakt_Basis` that derives from `DockContent`, rather than copying the shared code again. In VB every partial part of a class that states `Inherits` must name the same base. The new Kontakt part already says `Kontakt_Basis`, so this file has to match it. The designer files of both forms probably still declare fields that now live in the base, and those need a look to avoid duplicate members. I am wiring the e-mail buttons with `Handles`, as `Kontakt_alt` does for its handlers. I am also calling `Kontakt.KontaktDetails()` after `Show`. It picks the contact or person loader from `Get_Kontakt_Status`, so this relies on the ID being set on the new form beforehand, which still needs checking.

On edge cases: a SB2 value outside the item range, or a DBNull, makes `SelectedIndex` throw. The existing Try then skips `TextBox_Anteil` as well, as its comment already notes. Tests should check four things. Opening a person row fills the new card. Both extra e-mail buttons open `Email_schreiben` with the letter salutation. A stored SB2 index selects the matching payment type. `Kontakt_alt` still loads and behaves as before on the shared base.